When an invalid value is entered in a calculator field, the error shows without its warning icon. Pressing Enter also seems to run validation and calculation more than once per press. Each field should show "Invalid Input" with its icon, and each Enter press should act once.

Right now the catch block in the validation passes the ic_error drawable from Resources.GetDrawable straight to edit.SetError. Android's SetError with a drawable needs the drawable's bounds already set. A freshly loaded drawable has empty bounds, so the icon probably draws at zero size. I'll set the bounds to the drawable's IntrinsicWidth and IntrinsicHeight before passing it in. The other calculator screens and PdtDialogFragment, which uses WarningSmall, have the same pattern and need the same fix.

The key handler checks only e.KeyCode == Keycode.Enter. OnKey gets both the down and the up event, so ControlValidation and the calculation run twice for each press. Limiting it to KeyEventActions.Down keeps one run per press, and the other key handlers need the same guard. A test should check that the error text and an icon appear on the field's screen state after invalid text plus Enter, and that a value computed once holds up after further entries.